Several world objects break when the player isn't found the moment they start. They should simply wait for the player to appear. The ship-turning wheel throws in its first frames. The bomb ladder throws while looking for the player's model. An automatic wheel, one that turns itself after a single press, stops after one turn instead of finishing all its turns and fully raising its gate. After a ship sinks, the cannon can still be fired. World objects need to tolerate a late player, and these behaviours need test coverage.

Both the wheel and the ladder look up the tagged "Player" object and then walk its children for the Animator. In TurnWheel, that walk runs whenever playerModel or animator is missing, even if player is still null. That dereferences a null player on the first frames. The "Serious shit" error is logged but execution carries on. LadderBombo does the same in its per-frame update. It then forces weight on an animator layer whether or not playerAnimator was ever found. Those fixes belong in the component files. In the world tests, my job is to pin them down with scenes that actually hit the null-player path.

The cheapest way to get a missing player without rebuilding the scene is to set Scenes.player's tag to "Untagged" and step. Then FindGameObjectWithTag returns nothing, and I restore "Player" afterwards. For the ladder, I also clear l.player and l.playerAnimator so the lookup really has to happen again. I then run the whole climb as before. It still has to end at z 3.5 with movement controllable. It should also leave exactly one entry in Host.Errors, "Nao encontrado modelo do player". That proves no exception slipped through. For the wheel, I untag for two steps so both Start and at least one Update run without a player. The existing turning scenario must still finish with two turns, the gate at height 4, the player unparented and movement restored.

The auto wheel needs the same setup as the manual one: the wheel at z 5, its four places, the trigger and the gate raised 4 units. Rather than copy about twenty lines, I pull that setup into a static helper that returns the TurnWheel and hands the gate back through an out parameter. The helper returns the component, not the GameObject. The manual test's parent check therefore compares against tw.transform, where it used to use wheel.transform.

For the auto case, I set isAuto and stand the player at z 3. After one step, I press E once and let 2.5 seconds pass. The expected end state is identical to the manual case: nTurns equal to 2, the gate model at y 4 within two decimals, no parent, and movement controllable. As the coroutine stands, it breaks out after every completed turn, so an automatic wheel would stop at one. It should only stop once nTurns reaches nMaxTurns. The wheel also restarts its using sound on each push. Keeping it from restarting while it is already playing fits naturally with the repeated pushes of an auto turn. The test doesn't observe audio, though.

For the ship, the existing test already checks that the ship's life drops to 0 and a drop item appears. I want to add that the cannon can no longer be fired afterwards. I move the player back to the origin right after interacting, so the player is probably no longer beside the ship when it sinks. Then I assert that Scenes.life.canShootCannon is false. The point is that sinking itself, not the player walking off, clears the cannon state. How the ship clears it still needs a look in its own code.

The timings in these tests are tuned for the values each test sets: bomb, climb and exit times of half a second to a second, and a rotationSpeed of 360. The run lengths should be read against those values and not widened casually. A longer run could hide a wheel that keeps turning past its limit.